When collecting a goldmine fails with a server error, the goldmine marker stays hidden and map updates for it stay paused indefinitely. A failed collect should return the goldmine to its normal, updatable state so the player still sees it on the map.

Before sending the collect request, the collect method sets m_isResolving to true so map display updates for the goldmine wait until the response arrives. The existing comment admits the flaw: the flag is cleared only on success. In ResolveCollectGoldmine, when DIContainerWeb.GetAndHandleServerErrors reports a server error, the code logs it and returns early without clearing m_isResolving. So the marker stays hidden with nothing to recover it.

The smallest fix is to reset m_isResolving to false in that error branch before returning, and to rewrite the comment so it says the flag clears whenever the response arrives, success or error. I am leaving the success path as is. Whether a callback that never fires, such as on a network timeout, also leaves the flag stuck probably needs a look. A test should force a server error on collect and check that m_isResolving is false afterward and the marker updates again.